After choosing columns in the columns window, a grid that had no data loaded at the time gets an empty column choice back. The next time data loads, that grid shows none of its columns. A grid with no choice made should show all its columns, the same as when nothing was saved.

SetVisibleColumns stores the names and makes a column visible only if it is not the search marker column and either names is null or the column's name is in the array. Null already means "show all". But the columns window probably hands back an empty array for a grid that had no columns, so ColumnsSelectedCallback saves that. After a reload, Array.IndexOf finds nothing, and every column of that grid is hidden. The cookie grid is one example.

I could map empty to null where the callback saves settings, but other paths may also pass empty arrays. Treating an empty list as "no choice" inside SetVisibleColumns covers every caller in one place. The search marker column stays hidden in all cases. The settings test should pass empty arrays for the other grids, reload with a cookie database, and assert that HostName and CreationDate are visible while the web grid keeps only its chosen columns.